The avatar config editor code refers to the lip-sync and eye-movement enum members under several inconsistent names, so comparisons across files do not line up with one set of names. These references should use the canonical LipSyncType and EyeMovementType member names everywhere, so that the editor compiles and behaves consistently.

In this file, the lip-sync drawing branch checks `lipSync.Type == LipSyncType.Viseme`, and `IsEyeMovementUseBones` accepts `EyeMovementType.Bones` or `EyeMovementType.BonesAndEyelidBlendShapes`. The sibling editor partials use other spellings for the same concepts, such as `VisemeBlendShape`, `MorphPhoneme`, `UsingVisemes`, `Both`, `OnlyBones` and `BoneAndBlendShapes`. The canonical members are `Visemes`, `BlendShape` and `JawBone` for lip sync, and `Bones`, `BlendShapes` and `BonesAndBlendShapes` for eye movement. So here I only need to rename `Viseme` to `Visemes` and `BonesAndEyelidBlendShapes` to `BonesAndBlendShapes`. Adding enum aliases would keep the drift alive, so renaming the references is the cleaner fix.

The intent of each check stays the same. The bone-based test still covers pure bones plus the combined mode, and the viseme branch still gates the viseme UI. The other partials need the matching renames, and nearby files that change with this one also touch `BlinkingType`. I should grep for any leftover old names. A test should assert that the visemes branch draws only for `Visemes`, and that `IsEyeMovementUseBones` is true for `Bones` and `BonesAndBlendShapes` and false for `BlendShapes`.